The edge calculation in HubCell, the method that turns a Voronoi graph into the cell's list of preliminary edges, is hard to read. Its locals carry meaningless names like array, vector, vector3 and vector2i4, so it is unclear which value is a neighbouring site, which is a Voronoi vertex, and which side ends up as the hub's own point after the swap. Anyone touching road midpoint logic has to decode this first. The names should describe what each value means, and the method's behaviour, including the generated edges and their distances and midpoints, must stay exactly as it is now.

CalculateEdges takes a VoronoiGraph, copies its edges into an array and skips any that are infinite or partly infinite. It keeps only the edges where either the left or the right site equals Center.Point. For each kept edge it scales both sites by RWGRules.Instance.CurrentRuleset.CellSize and truncates them to Vector2i. If the right site is the center, it swaps them so the center always ends up as LeftPoint. It then scales and truncates VVertexA and VVertexB the same way and fills in the Edge struct: LeftPoint, RightPoint, LRDistance via DistanceSqr, PointA, PointB, ABDistance, and MidPoint as the average of the four integer points. After that, RoadMidPoint is chosen from comparisons against PointA and PointB.

The problem is purely readability. Names like vector5, vector2i4 and vector2i3 say nothing, and the swap is the easiest part to misread. I'm renaming the locals to reflect their roles: edges for the array, leftSite and rightSite for the unscaled sites used in the center test, leftWorld and rightWorld for the scaled sites, leftPoint and rightPoint for their integer forms, swap for the temporary, vertexAWorld and vertexBWorld for the scaled vertices, and pointA and pointB for their integer forms. The names match the Edge fields they feed, so each assignment reads as an obvious mapping.

I could also restructure the code: compute ToVector2 once per site and reuse it, fold the nested center check into a single condition, or pull the scale-and-truncate step into a helper. Each of these is tempting, because RightData.ToVector2() is called again for the swap test and the CellSize multiplication repeats four times. But I want this to be a pure rename that can be verified by reading it. Reordering calls or merging conditions risks subtle differences, such as floating equality on a recomputed value or short-circuit order. I'm keeping the statement order and every expression as it is, and only changing identifiers.

Edge cases therefore don't shift. The left-site check still short-circuits before the right site is computed. The truncating casts to int stay in the same places, so negative coordinates still round toward zero. The swap still happens only when the right site equals the center, and the MidPoint formula with its 0.25f factor is unchanged. I must make sure none of the new names collide with fields or properties of HubCell, such as an existing member called edges or pointA. If one does, a local would shadow it silently. That still needs a look across the class before I settle the names.

Nothing outside this method should need to change. The names are locals, and the method's signature, PreliminaryEdges and LocalGraph are assigned exactly as before. The code below, from the RoadMidPoint selection onward, refers only to item fields, so the renamed locals don't reach it. I'll confirm that nothing further down in the loop body still uses an old name like vector2i4.

As for testing, the useful check is an equivalence test. Build a small VoronoiGraph with a known center site and a few neighbours, including one where the center is the right site and one infinite edge. Then assert that PreliminaryEdges gives the same LeftPoint, RightPoint, PointA, PointB, distances, MidPoint and RoadMidPoint values as before the rename. It should especially pin down that the center always comes out as LeftPoint, and that infinite edges are skipped.